Two style sheet behaviours are wrong. In a class or id pattern, a parenthesised group followed by `|` is not treated as one alternative of its own. So `(*Zed)|*Widget` fails to match a Widget, and `(*Zed->*Widget)|*Node` can match when neither side should.

When an earlier style sets a dotted target such as `Box.ContentRectangle.Width` and a later style sets only `Box.ContentRectangle`, the earlier Width is lost. It should still be applied, because nothing later set Width itself.

Both matter because sheets written with grouped alternatives or nested layout targets style widgets wrongly. The tests also need to follow the slimmer `CreateWidget` call.

The class matcher already handles groups inside a chain. The existing tests show this: `(*Zed|*Widget)->*Widget` matches, and `(*Zed|*StylePanel)~>(*Widget|*Zed)` matches. What is not pinned down is a group that closes and is then followed directly by `|`. I suspect the parser treats the closing parenthesis as the end of a chain segment and then misreads the bar, instead of treating the group as a complete alternative. I need to check exactly how it tokenises after `)`. Whatever the cause, the rule I want is simple: `(...)|rest` means "the group, or rest", with the same meaning `|` has at the top level.

For the matcher tests I use the same fixture the neighbouring cases use. That fixture is a Widget whose parent is a Widget, with a Zed or StylePanel further up. Given that, `(*Zed)|*Widget` must be true through the second alternative, and `(*Zed)|*Node` must be false because neither side matches. `(*Zed|*Node)|*Zed` must also be false, which checks that a group holding alternatives does not leak into the outer `|`. `(*Zed->*Widget)|*Node` must be false too, since the direct parent is not a Zed. I add the id side as well: `(panel_b->editor_*)|nothing` should fail, so the id matcher gets the same grouping rule rather than a separate one. The existing throws-tests for `(*Zed` and `*Zed>*Widget` stay as they are, so malformed input still errors.

The second problem is in how "later styles win" is applied to property targets. A later style setting `Box.ContentRectangle` currently suppresses an earlier `Box.ContentRectangle.Width`, probably because the targets already written are compared by prefix. That comparison is too broad. The earlier, deeper target should be skipped only when what it sets was truly overwritten by something later. Width was never set later, so 30 pixels must survive. Dropping prefix suppression entirely would be wrong in the other direction: a later setting of Width itself must still win. So the check has to look at the specific target path, not just any ancestor of it.

In `LaterStylesWinAndGetSkin` I extend the first `*Widget` style with a `Box.ContentRectangle.Width` property carrying a LayoutValue of 30 Pixel. I give the `w` style an empty `Box.ContentRectangle`. Then I assert that `w.Box.ContentRectangle.Width.Value` is 30. The existing assertions stay, so the test still covers winning order, tooltip, hover delay, overlay rectangle, fill and `GetSkin`.

Separately, `CreateWidget` is losing its skin path and one of the two trailing arguments. The call in `CreateWidgetFromSheet`-style tests therefore ends at the id and one null, and I no longer assert `e.Skin`. The skin probably comes from the sheet's own skin lookup now, which `GetSkin` already covers. The other binding and style-sheet assertions on the created editor stay. I also drop the `EmSize` check from the nested-sheet test, because that test is about resolving references and the malformed one being passed over. I still need to confirm whether `EmSize` moves or keeps its meaning.

Other suites drop skin-related assertions in the same pass, and the change is broader than these two fixes. It also touches tablet input coordinates, tooltip placement, the scroll bar at full coverage, and the drag image. I keep this file focused on matching, dotted targets and the creation call.